The device view's placeholder program model no longer compiles against the updated ACF and ISA5 interfaces. Several enum members it returns have been renamed: the element status, the POU kind, the help-link format and the ISA5 language. The POU and scope interfaces also now require members for language-container lifecycle and groups, which the placeholder does not provide. The placeholder should build again and keep behaving as an inert program that has no containers and no groups.

Right now the placeholder program in the DeviceView model hard-codes a set of values. Status is AcfElementStatus.Ok, Kind is AcfPouKind.Unknown, HelpLinkFormat is AcfHelpLinkFormat.File, and Language always reads Isa5Language.Stl with a setter that does nothing. These members no longer exist in the reworked enums. Other code already refers to names such as AcfElementStatus.Modifiable, Deletable, Bound and None, AcfPouKind.ServiceInterface and Isa5Language.None. So I'm mapping each old value to its closest current member: Valid for status, Undefined for kind, ST for language. For the help-link format I'm picking None instead of guessing a file-based replacement, since this placeholder has no help to point at. I'm also updating the doc comment on Language so it names ST.

The interfaces now ask for LanguageContainersInitialized and LanguageContainersReset events, IsLanguageContainersInitialized, ResetLanguageContainers, and a Groups collection. I'm keeping these consistent with the rest of the placeholder, which already returns null for Library and cannot create real containers. The events get empty add and remove accessors, so no handlers are stored. IsLanguageContainersInitialized returns false. The reset method does nothing, and Groups returns null. Returning null for Groups follows the existing pattern, but callers may enumerate it, so whether they tolerate null still needs a check. A test should pin Status, Kind, HelpLinkFormat and Language to their new values. It should also check that Language ignores assignment and that subscribing to either event does not throw.